This is a small cleanup of the Gmail email service. The remarks on GmailEmailService tell readers to impersonate the mailbox through a setting called SubjectEmail. That name does not match how the delegated credential is actually built, so anyone setting up domain-wide delegation may go looking for the wrong setting. The doc should name the real impersonation mechanism. The error mapping also has a redundant temporary that should go, with no change in behavior.

The class remarks describe authentication as a service-account GoogleCredential with domain-wide delegation, and they name SubjectEmail as the way to impersonate the mailbox. The credential is probably built with CreateWithUser, because that is the GoogleCredential call for delegation. I'll point the remark at that so it matches the code. I still need to check where the container builds the GmailService, to confirm the name. I'm only changing the remark text, not the setup.

In the error-mapping switch, the default branch builds an EmailTransportException with an object initializer that sets IsTransient. The status codes that count as transient are TooManyRequests, InternalServerError and ServiceUnavailable. The branch puts the exception into a local named transport and returns it on the next line. Returning the expression directly does the same thing and removes a name that adds nothing. The message, reason, status code and inner exception stay as they are. Similar small tidy-ups are going into the SMTP mapper and the configuration validator.

Existing tests on the mapping should still pass as they are. It would help to have one that checks a 429 Google API error produces a transient EmailTransportException and a 400 error produces a non-transient one.